In the connector script's update logic, the cursor's world position sits in a local named `temp`, which says nothing about what it holds. Give it a name that tells readers it is the cursor target, like the other clarity renames across the project. Behaviour must not change.

When `meta` is null, the connector follows the mouse. The code converts `Input.mousePosition` to a world point through `Camera.main.ScreenToWorldPoint`, shifts it by 10 along z, and then lerps `koniec` toward it at `Time.deltaTime * 10`. If that point is farther than `max_dlugosc` from `poczatek`, `koniec` is clamped to `poczatek` plus the normalized direction times `max_dlugosc`. The value is used in three places, but `temp` hides that it is the cursor target. Renaming it `kursor` makes the clamp condition read as "cursor too far from the start," which is what it checks.

This is a pure rename inside one block, so no other code has to change and behaviour stays the same. That includes the strict `>` comparison, the lerp factor and the else branch that snaps to `meta.position`. I am not restructuring the lerp or clamp here. A quick play check that the connector still tracks and clamps to the cursor as before is enough.